The network client code uses vague local names. In the receive loop, the decoded frame text is called `s`. In the send routine, the length-prefixed buffer is called `temp`. A reader has to trace each one to learn what it holds. The names should say what the values are, the decoded JSON text and the outgoing packet, and behaviour should stay exactly the same.

In `dispose`, each frame body is copied into `bt`, decoded as UTF-8 into `s`, and parsed with `JsonMapper.ToObject`. Parse failures are caught, and the frame is consumed anyway because `usedByte` advances. On the send side, the 4-byte length header from `BitConverter.GetBytes` and the body go into a buffer named `temp`, which `client.Send` then sends. Neither name tells a maintainer what the value means. `temp` especially suggests something discarded, when it is in fact the wire packet. I'll rename `s` to `json` and `temp` to `packet`. The Chinese comment that mentions `temp` must change too, so it doesn't point at a name that no longer exists.

This is purely a rename. The header layout, the 4-byte offset, the copy lengths and the try/catch stay exactly as they are. Both variables are locals, so no callers or serialized fields change. A round-trip test should still pass unchanged: a 5-byte JSON body should still go out as 9 bytes, and it should be received and logged through its "name" field. Other files get similar local renames in the same pass.